In SpawnFinalLevel, the instantiated final-level object sits in a variable called `temp`. That name hides what the object is, even though the method uses it for parenting, grid lookup, pool connection and UI positioning. Rename it so the method reads clearly. Behaviour must stay exactly the same.

SpawnFinalLevel instantiates levelPrefabEcho into a local called `temp`. It then parents that object under levelPosition and zeroes its local position. It reads its Grid into currentLevel, connects echoTilePool through its EchoGrid before Setup, and later uses its world position to place levelUI. The object is the spawned level itself and lives for the whole method, not briefly, so `temp` misleads readers. Calling it `level` matches what it is and sits well next to currentLevel and levelUI.

This is a pure rename inside one method, so every reference to `temp` in SpawnFinalLevel has to change together, including the one further down where levelUI is positioned. Missing any would fail to compile. I keep the order as it is, especially ConnectPool before Setup, which the comment requires. Nothing outside the method refers to this local, so no other files need changes. No new test is needed; existing behaviour, such as the final level spawning at levelPosition with its UI aligned, should be unchanged.